In the generic importer screen, "Ejecutar" does not necessarily write what the user just reviewed in the preview. If the user changes the column mappings or the sheet after a clean preview, execution still goes ahead because the ready flag is not cleared, and it sends whatever the screen holds at that moment. That can write data nobody checked. Execution should apply exactly the request that produced the error-free preview, so that what is confirmed is what runs.

Today `Preview` calls `ConstruirRequest()` inline and passes the result to `OAS.Uow.GenericImporter.Preview`. When there are no errors and at least one update or insert, it sets `PreviewListoSinErrores`. `Ejecutar` checks only that flag and then calls `ConstruirRequest()` again for `Execute`. The existing comments already admit that mapping or sheet edits after the preview go unnoticed, because only a table change or a new preview resets the flag. So the executed request can differ from the one that was validated.

I could make every mapping or sheet edit reset the flag. That would mean hooking many property setters and collection changes, and any I miss would bring the bug back. Instead, I keep the request object the preview was built from in a new field, `_requestPreview`, and hand that same object to `Execute`. I build the request once into a local, pass it to `Preview`, and store it only on the success path, next to the flag assignment. The comments in `Ejecutar` need rewording to say the previewed request is what runs.

One edge case to check is whether `ConstruirRequest` returns a fresh object or hands out shared mutable collections. If later edits mutate lists the stored request still references, the snapshot would drift. That needs a look. If the flag is true, the field was set in the same block, so it should not be null at execution time. A failed or null-response preview does not overwrite the field, and the flag logic there stays as it is. A test should run an error-free preview, change a mapping, call execute, and assert that the request sent to `Execute` matches the previewed one, not the edited state.